Two string helpers misbehave. The character search helpers crash when called on an empty string with the option to skip quoted segments. That mode indexes past the end instead of reporting "not found." The plain mode already returns -1, and quoted mode should do the same. Separately, RemoveLastWord (both overloads) cuts at the first delimiter instead of the last one, so it strips everything after the first word rather than just the final word. Both should behave as their names and callers expect.

The single-character search and the any-of-several-characters search both work out a step direction and then split on whether SkipQuotedSegments is set. The empty-string guard that returns -1 only sits on the non-quoted path, after the quoted branch has already run. With an empty string, startIndex is probably 0 and endIndex -1. The existing comment says exactly this for the single-char case. The loop begins at pos 0 and reads s[pos], which is out of range. The multi-char variant has the same structure and the same hole. The cleanest fix is to move the length check ahead of the skipQuoted branch in both methods so it covers both paths. I could instead tighten the loop condition, but the loop uses pos != endIndex+step, so an empty range never terminates cleanly. A single early return is simpler and keeps the non-quoted behaviour identical. In the multi-char method, delim is still set to '\0' before returning, so the out parameter stays assigned. I also need to update the comment above the quoted loop, since its scenario can no longer happen.

RemoveLastWord calls IndexOfAny, which finds the first delimiter, so for "a b c" it returns "a" instead of "a b". Switching to LastIndexOfAny in both overloads fixes that. In the out-parameter overload, delimFound and lastWord are then taken from the last delimiter too, which is what callers would expect. Callers that quietly relied on first-delimiter behaviour probably need a look.

Tests should cover an empty string in quoted mode for both search methods, in both directions, expecting -1 and no exception. They should also cover RemoveLastWord on a string with several delimiters, checking the prefix, lastWord and delimFound, plus a string with no delimiter.